The overlay tracking test is flaky. After the active process is set, the test checks the last show/hide call the overlay received. The settings file can be seen to change more than once for a single write, so a stale "show" can arrive after the hide, or come first, and fail the test. The test should wait until the overlay's final state is the expected one, and only fail if that never happens within the time limit.

Right now `LastShown()` polls `_overlayApp.Shown` for up to 10 seconds. As soon as the list has any entry, it returns the last entry. If the list stays empty, it throws a `TimeoutException`. The test clears the list before setting `ActiveProcessIndex = -1` and asserts false. Because one settings write can be seen as several file changes, an echo of the earlier "show" can land in the list before the hide. The helper then returns true and the assert fails. The "show" check has the same race in reverse.

I'll have the helper take the expected value. It keeps polling until the last recorded entry equals that value, and returns false once the deadline passes. The test then asserts `LastShown(true)` and `LastShown(false)`. Clearing the list is no longer needed, since a match on the latest entry is what counts. Trying to debounce the file watcher in the product code would be a bigger change and could hide real behaviour. The test should pin down that the overlay eventually settles on show after tracking starts, and on hide after the index is cleared. A short doc comment on the helper will explain why an earlier answer may arrive first.